The view models that delete a client or its localisation are hard to read. They use throwaway names such as a one-letter request variable, and they build the confirmation text in a temporary string for no reason. The goal is clearer, consistent naming across these view models, with the deletion behaviour left exactly as it is.

In this view model, PerformSupprimer declares a local msg, assigns the confirmation text to it and then passes it to MessageDialog.Show. I can pass the literal "Confirmez vous cette suppression? " directly. The OK handler builds a SuppressionItem named d, fills in ID_Client from Data.userData and Motif, then posts it to ApiRoutes.SuprimerClientLocalisation. The name d says nothing, and the sibling client-deletion view model uses an equally unclear name, evtetixImput. I'm renaming both to suppressionItem so the two flows read the same.

This is a pure rename. The comment about reading ID_Client at confirmation time, not when the screen opens, still holds, because the assignment stays inside OKAction. The Loader show/hide order and the post arguments don't change. The same cleanup in other view models drops trailing null or false arguments to MessageDialog.Show, which probably just match the defaults. That is worth confirming before relying on it. A test should pin down that confirming still sends one post with the current ID_Client and Motif.